The extension permissions screen for the PABX lists "Geral", "Correio", "Desvios" and, for some users, "Chamadas múltiplas". There is no entry for the extension's category permissions, so users cannot open or edit them from the app. A "Categoria" entry is wanted among the other permission sections.

Today the screen builds a string array of options and fills the recycler view with it. When the "isUnniTI" preference is false and SIP is registered, the list drops "Chamadas múltiplas". The adapter's click handler switches on the tapped position: 0 through 2 open the general, mail and deviation activities, and 3 opens MultCallPermissionsPABXActivity. I want "Categoria" right after "Desvios" in both arrays, which puts it at index 3 and moves "Chamadas múltiplas" to index 4. I could append it at the end instead, but then its position would differ between the full list and the reduced list, and the switch would have to know which list is showing. Putting it before the conditional last entry keeps one mapping valid for both lists.

Since the switch depends on position, case 3 has to open a new category permissions activity and case 4 takes over the multiple-call activity. That activity, its layout and any PABX communication it needs still have to be written. A test should check that, in both the full and the reduced list, each label opens its matching activity. In particular, "Chamadas múltiplas" must still open the multiple-call screen, and the reduced list must have no index 4.